Transfers with status 2 are treated as finished, but they are still in progress. Because of this, a bin's OnOrder quantity leaves them out, and bins or serial keys can be deleted while such a transfer still points at them. Status-2 transfers should count as open everywhere.

Today the delayed update recalculation decides which transfers are open with OpenTransferFilter. That filter accepts a transfer when TRANSFERSTATUS is null or below 2, so a status-2 transfer falls out of OnOrder. The same cutoff of 2 is also written by hand in several other places: ResetOnOrder, the bin delete check on CRIBBINFROM/CRIBBINTO, CanDeleteKey for serial and kit serial IDs, and CountTransfersToCribBin. I raise the bound to below 3 in every one of them. If any are left behind, OnOrder will differ depending on which path calculated it, and the delete guards will disagree with it. ResetOnOrder and the bin delete check have no IS NULL clause, unlike the other filters, so their handling of null statuses still needs a look.

While I'm in this area, I write Crib in InitPrimarySecondaryBin, and in the bin's CribObject and its callers, as ValviVik.PrireZa.Data.Crib. A bare Crib is probably ambiguous with another name in scope, and spelling it out removes the ambiguity without changing behaviour. Tests should show that a status-2 transfer now adds to OnOrder, blocks bin and key deletion, and is counted by CountTransfersToCribBin, and that a status-3 transfer does none of these.